The `ComputeBlocked` method in `BlockedSolver2` is very hard to read or review. Its working variables are named only by sequence number (`num` through `num14`), so you can't tell which one holds the block size, the crossover point, the workspace size, the panel position or an array offset. That makes the blocked upper and lower reduction paths hard to check and risky to touch. I want the method's locals to have names that say what they hold. Every computed value, array access and call must stay exactly as it is, so existing results do not change.

`ComputeBlocked` looks like a blocked reduction, probably a symmetric or tridiagonal-style one. It first asks `bufferPool.ResolveParameter` for a block size, using parameter 1. It writes the workspace requirement (`nb` times that block size) into the first slot of `r`. When blocking is worthwhile, it walks panels of columns. Each panel calls `jacobianBuilder.ReducePanel` and then `rankUpdater.SymmetricRankUpdate`, copies values from `scale` into `df` and from `df` into `dh`, and finally hands whatever remains to `bandReducer.ReduceBand`. The logic is consistent, but every local is `numN`, so a reader has to rebuild each variable's meaning from its use sites.

Going through the variables:
- `num2` is the block size.
- `num3` is the minimum block size, from `ResolveParameter` parameter 2.
- `num9` is the crossover point, from parameter 3 and floored at the block size.
- `num4` is the workspace size written back to `r`.
- `num5` is the number of workspace rows, set to `nb`.
- `num6` is the extent left for the unblocked reduction in the upper branch.
- `num7` and `num8` are the column counters in the upper and lower copy loops.
- `num10` through `num14` are the index offsets for `df`, `dh`, `scale`, `sumsq` and `r`. Each is derived from the matching leading dimension or increment, and the `df` one also from a start index.

I'll give each a descriptive name: `blockSize`, `minBlockSize`, `crossover`, `workSize`, `workRows`, `unblockedCount`, `upperColumn`, `lowerColumn`, and `dfOffset`, `dhOffset`, `scaleOffset`, `sumsqOffset`, `rOffset`.

The awkward ones are variables the code reuses for more than one purpose. `num` is briefly the required workspace (`workRows * blockSize`) compared against `nr`, then the panel start index in both loops. In the upper branch it is also the `ref` argument passed last to `ReduceBand`. `num6` is the unblocked extent in the upper branch, but in the lower branch it is only the `ref` target for `ReduceBand`. I could split these into separate variables, but that changes what gets written where and when. It would also turn a pure rename into something that needs real verification. So I'll keep the reuse exactly as it is, and name each variable after its main role: `panelStart` for `num`, `unblockedCount` for `num6`. The slight mismatch at the other use sites is acceptable for now.

The conditions need care while renaming. One loop test is `-blockSize < 0`, another is `blockSize < 0`, and the loop bounds are `unblockedCount + 1` and `nb - crossover`. The `Math.Max(nr / workRows, 1)` fallback and the check against `minBlockSize` must also keep their exact form. The early exits stay untouched: the branch that sets `r[1 + rOffset]` to 1.0 when `nb` is zero, and the info checks. The string resource lookups passed to `IsSameInitial` and `ResolveParameter` are left as they are.

Nothing outside the method should need changes, because only locals are renamed and the signature stays identical. The method's parameters keep their existing names as well.

Because behaviour must not change, a test should compare outputs for fixed inputs on both the upper and lower paths. The outputs to compare are `df`, `dh`, `scale`, `sumsq`, the value in `r[1 + rOffset]` and `info`. Cases to cover:
- `nb` of zero, which should leave 1.0 in the first `r` slot.
- An `nr` smaller than `workRows * blockSize`, which exercises the reduced block size and its fallback to the unblocked crossover.
- A block size of 1 or not less than `nb`, which skips blocking entirely.

The workspace value written at the end should still equal `nb` times the originally resolved block size. That holds even when the block size was reduced afterwards, since `workSize` is computed before the reduction.